In the AppEditorControl method that checks a typed name and turns it into a path relative to the install folder, the local holding the trimmed, fully resolved install root is called `root_`. The name is unclear next to the `root` parameter. It is easy to misread or to swap for the raw value. Please give it a name that says it holds the normalized root, and keep the method's behaviour and messages exactly as they are.

The method rejects control characters in `raw` first. It then takes `Path.GetFullPath(root)`, strips any trailing primary or alternate separator, and keeps the result in `root_`. That value is used twice. When `fullPath` is false, it builds `candidate` by plain concatenation with the separator and `raw`, with alternate separators swapped for the primary one. Later it builds the `prefix` that `full` must start with (case-insensitive) before the relative part is cut off. The trailing underscore is the only thing that sets it apart from the `root` parameter. Someone editing this later could easily use `root` where the trimmed form is needed. That would risk a doubled separator in the prefix, or a prefix check against an unresolved path.

I am renaming it to `normalizedRoot`. The name says what the value is: resolved and without a trailing separator. I am not changing how it is computed, and I am not swapping the concatenation for `Path.Combine`. The comment explains that plain concatenation keeps the typed text exactly as entered for the read-back comparison, so that must stay. The declaration and both uses need the new name. The local is probably not used anywhere else in the method, but I will search the whole method for leftover references before building.

This is a pure rename, so nothing changes in behaviour. Existing tests should still pass untouched. If a test for this method does not already exist, it should pin down a few cases. A root with a trailing separator, such as "C:\App\", plus "a/b.ini" should give "a\b.ini". A name that resolves outside the root should still fail with the "설치 폴더 밖" message.